Submitting statistics XML to the stats server ignores the proxy choice in the user settings file, even though the method takes that file and its documentation promises the setting is honoured. Users who turned the proxy off, picked the standard web proxy, or entered their own server and port still have requests go out the default way. Submission should follow whichever proxy option the user chose.

Right now SubmitXML builds an HttpWebRequest from StatServer(XMLPath), sets it to POST with a UTF-8 XML content type, and sends the body. It receives UserSettingsFile but never uses it for the connection, so the request keeps whatever proxy the framework gives it by default. The summary already says the proxy comes from the user settings file, which doesn't match what the code does. I'll rephrase that line so it says the proxy is the one chosen in the settings.

Right after creating the request, before anything is written, I'll branch on VELROLIXProxySet.Settings.ProxyOption(UserSettingsFile). DisableProxy sets Req.Proxy to Nothing. UserWebProxy builds a WebProxy from DefaultProxys.GetProxyServerName and GetProxyServerPort. UserOtherProxy builds one from the server and port stored in the settings file. Any other value, probably a system or default option, leaves the framework proxy alone, which is the current behaviour. Ports come back as strings, so I convert them with CInt(Val(...)). That makes an empty or garbage port 0 instead of throwing, though it still needs checking how WebProxy treats port 0. A bad server name still ends up in the existing Catch, which keeps the False result and the error reporting. I'm using the shared proxy-settings helpers here because other network code probably reads them too. Tests should cover each option: Proxy is Nothing for DisableProxy, and for the two user choices the proxy address has the right host and port.